The python head's attack always tilts the same way on the x axis, because the random range for it has -15 as both its lower and upper bound. Its particle effects also never get 3D start rotation, though the code means to turn it on. The tilt should vary both ways like the z tilt, and the bursts should spin in 3D.

Two lines before `Invoke("Ravage", ...)`, `xx` is set with `Random.Range(-15f, -15f)`, so it is always -15. The next line draws `zz` from -15 to 15, which is clearly what was meant for `xx` as well, so I make its upper bound 15. In the two particle setups, `bool spintwice = partics.main.startRotation3D; spintwice = true;` only copies a bool into a local and changes the copy. The particle system never sees it, so start rotation stays 2D, and the `startRotationX` values set later probably have no effect.

The fix is to assign `startRotation3D` on a MainModule struct, since its setters write through to the particle system. I write to `settings`, which I expect already holds `partics.main` in each of those methods; I need to confirm that in both places before relying on it. Making a fresh `var` from `partics.main`, as the other enemies do, would also work. The leftover `spintwice` local becomes dead and is harmless. Tests should check that `xx` takes positive values across runs and that both particle systems report `main.startRotation3D` as true after setup.